The job type values used for database maintenance jobs are named inconsistently. The cleaning jobs grid is loaded with `JobTypeEnum.Limpeza`, while the cleaning and adjust dialogs are opened with `JobTypeEnum.DBCleaning` and `JobTypeEnum.DBAdjust`. Each job kind should have one clear English name, used the same way everywhere. That makes it obvious that the grid and the dialogs refer to the same kind of job.

In this control, the cleaning job editor opens `DbCleaningScheduleDialog` with `JobTypeEnum.DBCleaning`. The adjust job create and edit paths open it with `JobTypeEnum.DBAdjust`. The settings control that fills `tbCleaningJobs` asks `_dbMaintenanceService.GetJobList` for `JobTypeEnum.Limpeza`. So one concept is spelled with a Portuguese word in one place and a `DB`-prefixed English name in another. It is unclear whether `Limpeza` and `DBCleaning` are separate enum members or aliases. If they are separate, jobs saved from the dialog are probably not the ones the grid lists. I want one member per kind, `Cleaning` and `Adjust`, used in all three call sites here and in the grid loader. I rename the members rather than add aliases, so that the old spellings cannot creep back in.

The enum definition has to change to match. Any other reference to the old names, in the service, scheduler or persistence code, still needs a look. The main risk is storage. If job types are saved by name, existing rows would stop matching after a rename. If they are saved by numeric value, the merged member must keep the value the stored jobs already use. A test should create a cleaning job and an adjust job through the dialog paths. It should then check that `GetJobList` with `Cleaning` or `Adjust` returns each job under its own type, and that jobs saved before the rename still load.